The Log class cannot be used as a plain text log: nothing writes caller text as it is, Init leaves the buffered text in place, and there is no simple way to open a log without header, footer or time stamp. Callers need to write raw header and body text into a named log file and have it saved immediately.

Today Log only has the full constructor, and Init has an empty body, so calling it leaves sbLog holding whatever it had. Nothing writes caller text as it is. I want a two-argument constructor taking only folder and file name that passes null, null and false to the full constructor, probably meaning no header, no footer and no time stamp. On top of it go Header and Body, which both write the text unchanged through one private Write. Write calls Start when logIsActive is false, so the first call opens the log. Each write is flushed at once, so the text is on disk even if the program stops before the log is closed. Init now gives sbLog a new StringBuilder, which drops any earlier content.

The time-stamp code divides by Globals.ConstTimeTicks.TICKS_PER_MINUTE. I use TimeSpan.TicksPerMinute instead, since the framework has a fixed constant for this and the class then does not depend on that other constant. Tests should check that a Body call on a fresh two-argument Log creates the file holding exactly that text. Several Header and Body calls should append in order. Init should leave sbLog empty.